The MPAttendanceSummary form's chain-of-command wrappers no longer line up with the helper they dispatch to. The wrappers for updateQueryVal, setCurrentList, getCurrentList, refresh, formQueryExecute and updateQueryFilter call helper entry points under names the helper does not use. The no-extension fast path in updateQueryFilter also calls a base method under the wrong name. As a result the form does not build, and extensions on these methods cannot run. The wrappers should reach the helper and the base implementation under their current names, with no change in behaviour.

Each wrapper on the form follows the same shape. It pushes a call-depth frame through pushMethod with the method's name and pushes 0. It then hands control to a static entry point on MPAttendanceSummaryCoCHelper and cleans up in a finally block. updateQueryFilter also has a fast path: when the helper's updateQueryFilterList has a Count of zero or less, it calls the form's own base implementation directly and returns before any frame is pushed. Today the dispatch calls target names with a _Chain suffix, such as updateQueryVal_Chain and getCurrentList_Chain. The fast path targets updateQueryFilter_Super.

The problem is naming, not logic. The helper's entry points appear to be named after the methods themselves: updateQueryVal, setCurrentList, getCurrentList, refresh, formQueryExecute and updateQueryFilter. The form's base implementation of the filter update appears to be updateQueryFilterImpl. The same kind of realignment is happening in the neighbouring pack/unpack, close and delete wrappers, where the helper entry points also change name. So I am retargeting call sites, not renaming the helper. Renaming the helper back would break every other caller that already uses the new names. I still need to confirm the exact signatures: getCurrentList returns a value, and setCurrentList passes _lists through.

The fast path needs the most care. With no extensions registered, updateQueryFilter must run the same base code that the chain reaches at its end. Otherwise a form with no extensions and a form with extensions would behave differently. Pointing the fast path at updateQueryFilterImpl keeps those two routes consistent. I also want the call-depth bookkeeping left as it is. The frame is pushed only on the dispatch path and released in finally, so an exception thrown from inside an extension still unwinds the stack correctly. I am not touching the pushMethod names or the Push(0) calls.

Other parts of the project probably need the same treatment. The helper classes for MPPayCycleLines and RALRANORPositionForecastLines have similar call sites. Some places also need fully qualified names, such as MPTransactionsSetup.find, MPBenefits.find and MPParameters, where a short name no longer resolves. A test should pin down four things:
- The form compiles.
- With an empty updateQueryFilterList, updateQueryFilter runs the base implementation exactly once and pushes no frame.
- With one extension registered, each wrapped method passes through that extension and reaches the base once.
- getCurrentList returns the helper's value unchanged.